Users without write rights, or whose program is in read-only mode, can still save from the employee foreign-language writing add/edit form. Only the confirm button is blocked today, but the save-and-new button stays enabled when adding and Ctrl+Enter saves directly. Every save path should honour the same rights check, so read-only users can only view.

In the constructor, `userRights` comes from `CheckUserRights` for "XMK001", and only `mxbtnConfirm` is disabled when `isWriteAllowed` is false or `isProgramInReadOnlyMode` is true. Later, `mxbtnConfirmAndNew.Enabled` is set to `!isEdit` alone, which re-enables save-and-new for a restricted user who is adding. The KeyDown handler catches Ctrl+Enter through KeyPreview and calls `SaveData(true)` with no rights check at all. So a read-only user still has two ways to save.

The fix is to add the same rights condition to both places: the save-and-new enabled state and the Ctrl+Enter branch. I could put the check inside `SaveData` instead, but the form already gates by disabling controls, and I'd need to look at `SaveData` and its other callers before changing it. Guarding the shortcut also means Ctrl+Enter gives no feedback for restricted users, which matches a disabled button. The constructor comment should say "save buttons" now. Tests should check that a user without write rights, or in read-only mode, sees both buttons disabled in add and edit, and that Ctrl+Enter does not call `SaveData`. A user with write rights should keep the current behaviour.